Device requests currently switch off certificate checking for every HTTPS call the whole application makes, and add another override on each call. Certificate leniency should apply only to requests sent to devices, and should also take effect for requests that post parameters.

Right now the request method attaches an always-true handler to ServicePointManager.ServerCertificateValidationCallback with +=. That is process-wide, so any other HTTPS traffic in the app also skips validation. Because it runs on every call, the multicast delegate also keeps growing. It is also attached only after the request stream is written. When paramaters is non-empty, GetRequestStream probably opens the connection and does the TLS handshake first. So the first POST to a device with a self-signed certificate can fail before the override exists.

HttpWebRequest has its own ServerCertificateValidationCallback. I'll set it on this request right after the credentials, before the stream is opened, and drop the global one. Other code may have relied on the global side effect, and that still needs a look. A test should show that a parameterised POST to a self-signed device succeeds on first use, and that the global callback stays untouched after a call.